The CMD events package picks its error-message translator by referencing the BasicPackageTranslator type through nameof. Other event packages, such as the datetime events, simply pass the translator's name as the text "BasicPackageTranslator". The CMD package should name the translator the same way, so it no longer depends on that type being visible to it and matches the rest of the packages.

There are four places in the CMD events code where Localization.Translate is given nameof(BasicPackageTranslator) as the translator name. These are:
- the general catch that builds a failed activity result with CMD_ExceptionExecutingCommand
- the PowerShell catch with CMD_ExceptionExecutingPSFile
- the guard that throws CMD_ExceptionProcessingCommand when cmdCommand is null or empty
- the CMD process catch with CMD_ExceptionExecutingCMD

nameof yields only the simple name, so at runtime the argument is already the string "BasicPackageTranslator". The lookup result should not change. The problem is that the call ties this code to the BasicPackageTranslator symbol at compile time. That probably means a reference or using directive that this package should not need. The datetime methods already pass the plain string.

Keeping nameof would require keeping that type reachable from here, so I'll switch all four sites to the literal "BasicPackageTranslator". That matches the other packages. I'll leave the message keys and the exception wrapping as they are.

Afterwards I need to search the file, and probably the project, for any remaining nameof(BasicPackageTranslator). I also need to check whether a using directive or project reference becomes unused. The literal must match the translator's registered name exactly, because a typo would fail silently.

A test should pin down that an empty cmdCommand throws CmdException carrying the translated CMD_ExceptionProcessingCommand text. A second test should cover a failing command, where the activity result carries the translated CMD_ExceptionExecutingCommand message.